The helpers that build the Lua API (wrapping a C# body as a Lua function, building a locked namespace table, checking a callback argument, reading a stat write's two arguments) are static, so they cannot reach anything belonging to the running game. They should belong to the game instance, with every caller updated, and scripts should behave exactly as before.

Today Function, Table, FunctionArgument and StatArguments are static members of the partial LuaGame class. Everything around them is instance code: RulesLanguage fills this.api and calls this.InMatch, this.List, this.Place and this.BlockCalls, but it reaches these four helpers through bare static calls. That leaves them cut off from the game they serve. Whatever per-game handling they might later need, such as the current match or site, cannot get in without threading parameters through every call site. Making them instance methods is the least intrusive fix. Function still only wraps the body with ctx.Return, and FunctionArgument still throws a ScriptFail built from its message and 0.

The signatures stay the same. Only static is dropped, and the calls become this.Function, this.Table and this.StatArguments, matching how the file already calls this.InMatch. I still need to check the other partial files for any static context, such as a static field initialiser or static helper, that calls these four. Such a call would stop compiling and would need an instance. Tests should pin down that api entries like alive, draw and world.fill still return their values. They should also check that the round and world tables keep their naming behaviour when a missing member is asked for, and that a non-function callback argument still raises the same ScriptFail text.